Gameplay tests that drive the running game need to read a value in several consecutive updates. One example is measuring how far the player moves in one update while a key is held. The test runner can only run one step per update and return one result. Chaining separate calls can't guarantee the readings come from back-to-back updates. Tests need to sample values across updates in a row.

Today Run queues a single closure on the steps queue. It waits on a ManualResetEventSlim, polling every 100 ms with a deadline 60 seconds out, and rethrows any captured exception wrapped as "A step failed". To measure per-update movement, such as the Step helper in the new gameplay tests that wants the player's position in two updates, two Run calls would each wait in turn. The game loop could advance between them, so the difference would not be one update's worth. The fix is to enqueue all the steps at once, so the loop drains them one per update, one after another. Each step gets its update index and stores its result in its own slot of an array.

I'll make this Each(updates, step) and swap the event for a CountdownEvent that every step signals, even when it throws. The existing wait loop and the error rethrow can stay as they are. Run then becomes Each with one update, taking element zero, so Run keeps its behaviour. The Action overload still goes through Run. Tests should check that consecutive samples differ by exactly one update's movement.